The spreading-method enum in SpreadInstruction has had three members renamed: RepeatValue is now Repeat, GrowPercentageSpread is now GrowthPercentage, and ClearValues is now Clear. The TM1 data layer still refers to the old names, so it no longer compiles against the updated enum. Please bring the TM1 code in line with the new names. How each method is handled must not change: each one should still map to the same TM1 spreading code ("R", "GR", "C") and keep the same classification in the helper switches.

In this part of the TM1 namespace, several switch statements work on SpreadInstruction.SpreadingMethods. The first maps each method to a TM1 spreading code string: ProportionalSpread gives "P", EqualSpread gives "S", RepeatValue gives "R", PercentageSpread gives "P%", SmallestLeafSpread gives "SL", GrowPercentageSpread gives "GR", ClearValues gives "C", ReferenceProportionalSpread gives "RP", and so on. The second returns true for the methods that carry a value, including RepeatValue and GrowPercentageSpread. In that same switch, ClearValues, Holdup, ReverseHoldup and HoldupClear fall into a separate group. A third switch groups ClearValues with the hold methods. A fourth returns true only for SmallestLeafSpread and GrowPercentageSpread. These are the only references to the renamed members in this file.

The enum members are now called Repeat, GrowthPercentage and Clear. That makes every case label that uses an old name a compile error. The fix is a straight rename at each case label. Each label keeps its position, its fall-through group and its return value. I keep the "// Repeat value" comment next to Repeat because it still describes the case. I considered adding aliases to the enum with the old names, but aliases would keep two names alive for the same thing. This file is easy to update directly, so I prefer one clear set of names.

The thing to watch is meaning, not just compilation. Clear has to stay in the non-value group alongside Holdup, ReverseHoldup and HoldupClear, and it has to keep mapping to "C". GrowthPercentage has to stay in the small group that also contains SmallestLeafSpread, and it has to keep mapping to "GR". Repeat has to keep returning "R". The string codes are what TM1 receives, so they must not move. Other places that use the old member names, such as UI, serialization or tests, probably need the same rename, and I should search the solution for them. If the enum is ever stored by name instead of by number, for example in saved settings, the old stored names would no longer parse. That still needs a check.

A test should assert that the code mapping returns "R", "GR" and "C" for Repeat, GrowthPercentage and Clear. It should also assert the boolean classification for each of the three renamed members in each helper switch. That way a rename that accidentally moves a case into a different group would be caught.